In the level select screen, browsing left and right across levels keeps adding duplicate button handlers. After scrolling back, a single tap can start a level more than once, and the lockpad-covered button may not stay inert. Each tap should load a level exactly once, and a locked level should never start, however often the player browses.

SetLevel in LevelSelect subscribes handlers every time it runs. On an unlocked infinite level it adds LoadEndlessMode to infiniteModeButton.up and LoadLevel to normalModeButton.up. On the other branch it adds LoadLevel to buttonLevel.up when the level is unlocked and removes it only when locked. Scrolling past the same levels again stacks extra subscriptions, so one tap fires several loads. The existing comment already admits this. I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so this keeps at most one copy and doesn't need any bookkeeping of what was attached. On the non-infinite branch I'll always remove LoadLevel from buttonLevel.up and add it back only when lvl.unlocked.

In the test, tapping the locked level's button should be checked right after browsing Right onto The Docks, because the earlier test tapped it only after a further Right. The test should still see Level Select, not a loaded level.